The manual-upload service calls the upload database through parameter names that do not say what they do. A call written as `includeFinalizedFiles: false` alongside a schedule id reads as a finalization switch, and `manualUploadRecord` is really a schedule id. That makes the health metrics, retry and cleanup paths easy to misread and easy to break. These call sites should use the database and parallel helpers' clearer, consistent parameter names, which are being adopted across the project. The service's behaviour must stay exactly the same: the same records counted, retried and reset.

Today this service asks the database for work in several places. The queue-count health metric and the end-of-run remaining count both pass `includeFinalizedFiles: false` with `scheduleId: "ManualUpload"`. The retry path queries with `status`, `manualUploadRecord` and `contentTypeFilter` for non-finalized records of type `ContentType.Other`. The cleanup after uploading calls `ResetNonFinalizedToWaiting(manualUploadRecord: null)`. The names do not match what the values mean. The flag beside the schedule id probably decides whether results are limited to that schedule, not whether finalized files are included. `manualUploadRecord` carries a schedule id string.

The database signatures are being renamed to `filterScheduleId`, `scheduleId`, `transferStatus`, `transferError` and `contentType`, and other callers are moving to the same names. So I update this file to match rather than adding wrapper overloads that keep the old names alive. Because `includeFinalizedFiles: false` becomes `filterScheduleId: true`, the boolean is inverted at the call site. I need to confirm in the database code that the old false and the new true select the same rows. Otherwise the QueueCount metric and the check that clears the batch id could silently change. The parallel upload loop also moves from `context.ForEach(...)` to `ParallelAsync.ForEach(context, ...)`. The helper is probably no longer used as an extension method. The options passed, including `MaxDegreeOfParallelism = GetQueues`, stay as they are.

The null in `ResetNonFinalizedToWaiting(scheduleId: null)` has to keep its present meaning, which is probably every schedule and not only "ManualUpload". The retry query must still include Waiting, Processing, Retrying and Errored under the same content-type filter, and it must still scope to the passed schedule id. Then `DeleteUploadRecordsForPaths` deletes only the records for that schedule, and auto-save records for "ManualUpload" are still kept as its comment describes. Any other callers in the project that still use the old parameter names will fail to compile, so they need the same update.

Tests should pin down the following. The remaining-stats and remaining-count queries return only non-finalized "ManualUpload" items, so a zero queue still takes the QueueEmpty branch. The retry selects exactly the non-finalized `ContentType.Other` records of the given schedule. The reset after a run returns interrupted records of any schedule to Waiting.